With Delivery Much, "Cancelar Logística" cancels the logistics request but also marks the original order's local record as cancelled ('X'). Only the request's record should be marked, and the order should keep its own situation, so cancelling delivery logistics doesn't look like cancelling the order.

In Form1 the cancel handler builds NEntrega with Situacao "X" and AppDelivery "M", and keys it by Entrega.IdEntrega. The comment says that mirrors how "Requisitar Logística" wrote the record. The order's own row probably carries the same IdEntrega, so the update most likely matches both rows and marks the order 'X' as well. The IdDelivery that "Requisitar Logística" stored for the request is what singles out the request's row. So I'll key NEntrega by Entrega.IdDelivery instead of IdEntrega. Adding an extra filter on IdEntrega would only narrow a key that is still shared, so I'm not taking that route.

I still need to check that the code persisting NEntrega matches on IdDelivery when it is set. The existing rule stays: a failed post leaves the record unmarked. In LogisticsRequestPostsAnOfflineOrder, the test should check two things after Button11. The request's row (IdDelivery = IdEntrega) must read 'X'. The order's row (IdDelivery = Id) must still read 'T'.